Reading, verifying, blank-checking or writing flash through the BSL goes wrong when a range starts on an odd address. The data comes back shifted by one byte, so reads return the wrong bytes and verify or erase checks compare against the wrong positions. A full-size block can also run past the end of the local buffer. Separately, when the session is torn down after a failure, the object still reports itself as connected, so later calls do not fail cleanly. Odd-aligned ranges should work like even ones, and a torn-down session should count as closed.

The read, verify, erase-check and write-verify loops each fetch up to MAX_DATA bytes per step into a local buffer of exactly MAX_DATA bytes. They then use that buffer from index 0, either copying it into the caller's array or comparing it byte for byte. The target probably reads memory in words. When the low part of the current address, memoryLow, is odd, the block probably comes back aligned down to the even address below it. The byte the caller asked for is then at index 1, not 0, and the block can be up to two bytes longer than lengthShort. So every consumer is off by one on odd starts, and a full block can overrun the buffer.

The fix I favour keeps the request logic as it is and adjusts only the consumers. Each local buffer grows to MAX_DATA + 2 so a padded block fits. Each use then starts at memoryLow % 2: the Array.Copy in the read path, the byte compare in verify, the 0xFF check in erase-check, and the buff2-versus-buff compare in the write path. The write path needs both of its buffers enlarged and offset together, because the data it sends is probably staged with the same alignment. Rounding the caller's range itself would spread alignment handling into the offset and length bookkeeping and make partial first and last blocks harder to follow. When memoryLow is even the offset is zero and behaviour is unchanged.

The other problem is in the failure path that calls ssp.ComDone() and sets bslComm and ssp to null. It leaves connected true. Anything that checks connected then takes the object as still live and dereferences the nulled fields instead of reporting that it is not connected. I will set connected to false there, next to the other resets. It is worth checking whether other teardown paths have the same gap.

Tests should run against a simulated target. They should read, verify, blank-check and write ranges that start at odd addresses and span more than one block, and compare the results with target memory byte for byte. They should also pin down that a refused password at Init followed by Close leaves the object closed, so MassErase throws InvalidOperationException, and that reconnecting with the correct password then succeeds.